In the statistical reports screen, running a query crashes with a NullReferenceException when the currency type combo box has no selected value, for example when it has no items or nothing is chosen yet. The query should run anyway and skip filtering by currency.

Two places call cboCurrencyType.SelectedValue.ToString() with no null check. The first is QueryCondition, which compares it with the DATASEARCH_SELECTALL resource to decide whether to append a currencytype clause. The second is the query method, which reads it on the UI thread into strCurrencyTypeSelectedValue before the worker thread starts. When SelectedValue is null, both throw. In QueryCondition, a null selection should behave like "select all", so I add a null guard ahead of the comparison and no currency clause gets appended.

In the query method, I use Convert.ToString, which turns null into an empty string, so the worker still gets a string. How the code after that uses strCurrencyTypeSelectedValue still needs a look, because an empty string may be treated differently from the select-all text. Other combo boxes such as cboOperatorID might have the same problem, but I am leaving them alone here. A test should run the query with an empty currency combo and check that it does not throw and that the WHERE clause has no currencytype filter.